The user-interface code that edits notes no longer builds against the current note and tolerance APIs. Note text is now exposed through the general text interface, and a bare reference to the geometric tolerance presentation type is ambiguous. Inserting geometric tolerances at the caret or the note's end should work as before.

In the check that tells whether one note references another, the local for `note.NoteText` is still declared as `INoteText`, while `refNote.NoteText` right beside it is already held as `IText`. The note text interface has probably been folded into `IText`, so the first local no longer compiles or converts. I type it as `IText` to match. The recursive walk over `IReferenceTextRun` runs after it, starting at the first run when passed null, and I leave that logic alone.

The two calls to `GeometricTolerancePresentation.InsertGeometricTolerance` are written unqualified. Inside `OblaLio.UserInterface` that name probably now resolves to something closer, like a member or a type in the UI namespace, and not the static helper in `OblaLio`. Renaming that nearer symbol would ripple further, so I fully qualify both calls as `OblaLio.GeometricTolerancePresentation`. Both call sites keep their arguments: the caret's text position in one, and -1 to append in the other. A test should insert a tolerance at the caret and at the end, and check that self-referencing notes are still detected.